The temporary export database path is built from the process's current working directory, while the other database definitions are rooted at the EM_DIRECTORY root. If the program is started from a different folder, the temp export database is created or looked up in the wrong place. It should resolve under the same root as the others.

Right now the static constructor of EXPORT_DB_DEFINE_TMP builds Database as Environment.CurrentDirectory plus RES.WH_EXPORT_TMP. The doc comment above it says outright that this definition differs from the others by using the current directory instead of EM_DIRECTORY's root. Environment.CurrentDirectory depends on how the process was launched, for example from a shortcut, a service or another working directory. So the temp export database can end up somewhere unexpected, or fail to be found where the rest of the data lives.

My fix is to build the path from EM_DIRECTORY.GetRoot() plus RES.WH_EXPORT_TMP, the same root the comment says the other definitions use. Then the comment explaining the exception is no longer true, so I'm deleting it. DataSource, UserID, Password and the ConnectionString format stay as they are. I still need to check whether GetRoot() returns a trailing separator, because the path is built by plain concatenation just as before. I also need to check whether any caller relied on the current-directory location. A test should confirm that Database begins with EM_DIRECTORY.GetRoot() regardless of Environment.CurrentDirectory.